In the abacus activity (A18_1), when a child drags a bead onto a rod and then moves it off the rod before letting go, the bead is still added to the abacus as if it had been dropped on the rod. Only a bead actually released over a rod should count. Releasing it elsewhere should leave the abacus unchanged. Today the count can come out wrong, so the child is judged on beads they never placed. The drag-and-drop mode of this activity also has no test coverage. A test should pin down both a drop that counts and one that does not.

In A18_1Controller, SurtTrigger is meant to clear _dinsColliderD or _dinsColliderU when the dragged bead leaves a rod's collider. It decides which rod it is by comparing other.name with "A18/ColliderD" and "A18/ColliderU". Those strings look like tag values. Scene objects are probably named something else, so neither branch matches and the flags are never cleared on exit. Once a bead has entered a rod, the controller keeps believing it is inside. When OnBallDeselected runs, it probably reads those flags and adds a bead to that rod even though the pointer has left.

The fix is to compare other.tag in SurtTrigger, the same property the rods are identified by. I expect EntraTrigger already uses the tag, since it does register entry. That is worth a quick look to be sure the two stay symmetric. I prefer this to changing the object names in the scene. Tags are the intended identity for these colliders, and names are free-form and easy to break again. Matching on both name and tag would only hide which one is authoritative.

The existing A18_1 test builds the whole scene setup inline: the controller, the eighteen beads named "bola" plus the value (units 1–9 and tens 10–90), the whole, units and tens input boxes in their containers, the text backgrounds, the labels, and the assorted GameObject parts. A drag test needs the same setup with the statement's _potArrossegar set to true and a different result. So I'll pull the setup into a private helper that takes the screen, the drag flag and the expected result. It returns the controller, the bead dictionary, the three boxes and the background images. The existing test then becomes a one-line call with false and 46, and its body is otherwise untouched.

One detail changes in the setup. _fonsAgafarBoles was a bare GameObject. With dragging enabled, the controller probably walks its children as RectTransforms to lay out the bead tray, so a childless placeholder would likely fail. I'll give it three RectTransform children. That is harmless for the non-drag test too.

The new test sets up a drag statement with result 12, runs one frame, and checks that the whole box shows "12" and that no bead is active yet. It creates two rod objects tagged "A18/ColliderU" and "A18/ColliderD". A small local Drag routine calls OnBallSelected and EntraTrigger, then either leaves the rod before OnBallDeselected or leaves only after it. The key edge case is the first drag. The bead enters the tens rod and leaves it before release, and afterwards no bead may be active. That is exactly what the name comparison breaks. Then two real drops, one on the tens rod and one on the units rod, should leave exactly beads 1 and 10 active. Calling SurtTrigger after the release also covers the ordinary case where the exit event arrives after the drop.

Finally, the test submits through screen.UI.SubmitButton. The abacus now holds 11 while the answer is 12, so the whole box's background must turn red. That confirms the dragged beads feed the checked value and not only their visibility. A stray bead from the aborted drag would have made the count wrong in a different way, so both assertions together pin the behaviour down.